The Send button's click handler in the SnappMarket order form is named `btnOk_Send`, which breaks the form's control-event naming pattern and wrongly suggests an OK button. Rename it so its name reads as the Send button's click handler, keeping its behavior unchanged, so the form stays easy to read and navigate.

The handler that runs when the user presses the "ارسال" button is called `btnOk_Send`. It first commits pending grid and description edits into DsOrder and then sends. The name reverses the usual control_Event form and points at an OK button rather than `btnSend`. Anyone looking for what `btnSend` does on click has to follow the subscription in the designer-style initialization code to find it. I want the name `btnSend_Click` so the handler matches its control and event.

This is a rename only, so the method body stays as it is. The one other place that refers to the handler is the `this.btnSend.Click += new EventHandler(...)` line in the initialization code, and that line has to change along with it or the form won't build. Other code probably does not call the old name, but I'll search the project to make sure. No test is needed beyond building the form and checking that clicking Send still commits edits and sends.